The user option master output dialog does nothing useful today. It shows an empty label and a Close button, so whoever opens it can only cancel, and the callers' OK path never runs. Users need to export the user option master of either company block, their own systems' options or the other company's, to a file that another installation can read in. The dialog should let them choose which block and where to save it, then write the file on OK. That way user option setups can be shared between installations.

Right now the form is a bare Form built in InitializeComponent: a label anchored to fill the client area and a single "Close" button whose DialogResult is Cancel, which is also set as the CancelButton. Its own summary says that what the dialog edits is not held in this code, so it only offers Close and the callers' OK branch never runs. Nothing chooses a company block or a file, and nothing gets written.

The data it has to export is the user option master that UserOption_Form edits. That form takes a kind and turns it into a company number with (pi_Kind - 1) * 10 + 1, so kind 1 is company 1, the own systems, and kind 2 is company 11, the other company's. The output dialog has to use the same two numbers, so that what a user edits as "User option 1" or "User option 2" is exactly what comes out. To match that form's title I am labelling the two radio buttons "User option 1" and "User option 2", with the first one checked by default. Apply passes 1 or 11 depending on rdo_Own.Checked.

I am deriving from OKCancel_Form, as the sibling dialogs (Make_Header_Form, UserOption_Form, Default_Form) now do. The alternative is to keep a designer-style InitializeComponent and wire my own OK button and DialogResult handling, but that would give this dialog different OK behaviour from its siblings. With the shared base, the form only builds its controls in the constructor with a client size of 420 by 120, and puts the work in Apply. The actual writing belongs to XMLFileAccess.WriteXML_UserOption(company, file), and Apply returns its bool. I still need to confirm that this method exists with that signature and return type, and that it writes the format the import side reads back.

For the file, a text box sits next to a "..." button that opens a SaveFileDialog filtered to XML, with UserOption.xml as the suggested name. The user can also type a path directly. Apply trims the text and returns false if it is empty, so no write is attempted without a target. How the base class reacts to a false Apply, whether it keeps the dialog open or closes it without OK, needs a check in OKCancel_Form. A typed path without an .xml extension is passed through unchanged, and I accept that. Any error from a bad path or a write failure is left to WriteXML_UserOption to report through its return value; I should check how it handles that.

Other pieces need attention too. The callers that open this dialog and branch on OK should be read again, now that OK can actually happen. The summary text changes from the "only Close" note to a description of what the dialog writes. The System.Data import goes, since nothing here uses it, and System.Drawing and NewVRF.Modure come in for Point, Size and XMLFileAccess.

A test should check that leaving the first option selected writes company 1 and selecting the second writes company 11. It should check that an empty or whitespace-only path returns false from Apply without calling the writer, and that the chosen or typed path, trimmed, is the one handed to WriteXML_UserOption. Ideally a round trip should also confirm that a file exported from one block reads back into another installation with the same middle groups, small groups and options for that company.